The management console snap-in no longer builds against the current configuration model. It refers to site types by names the model does not define: a web-interface type, an agent type, and an "unknown" value for the overview node. It also refers to the sites control's tab type by a namespace that does not match where that type lives. Separately, the Knowledge Center action crashes the console when no browser is registered, as can happen under Mono. The snap-in should build and run the same way it does today, and opening that link should simply do nothing when no browser is available.

Today the snap-in's constructor builds the root overview node and two SitesNode children using SiteType.WebInterface and SiteType.Pna. The new-site action falls back to SiteType.Unknown when the clicked node is not a SitesNode. The configuration model's enum uses WI and PNA, so these references break the build. I will use SiteType.WI and SiteType.PNA for the two child nodes. For the overview fallback I will use SiteType.Undefined, which is probably the enum's default value, and adjust the comment so it explains that the wizard opens undecided and the type is chosen inside it. The behaviour stays the same: the overview node still opens the wizard without a preset type.

RaiseSelectTab and SelectTabEventArgs name the tab type as Obrotro.WI.SnapIn.WIForms.Controls.SitesControl.Tab. The type is probably declared directly in Obrotro.WI.SnapIn, so I will point all three references there: the method parameter, the constructor parameter and the property. I still need to check that every caller that builds a tab value resolves to that same type.

Action_KnowledgeCenter calls Process.Start on the Knowledge Center URL with no guard. On a host with no registered browser, that throws a System.ComponentModel.Win32Exception, and the exception escapes into the console's action handling. I will catch only Win32Exception and do nothing. A broad catch would hide real faults, and checking for a browser before the call would be racy and would need platform-specific code. The same guard is wanted in the other places that hand a URL to the shell: the site's login URL, the support link in the site list, and the help topic URL. Help navigation has no fallback of its own, so it needs the guard too. The Action_EDocs handler right below still needs a look to see whether it also launches a URL and needs the same treatment.

For tests, the shared machine fixture registers one WI site and one PNA site. A test should build the snap-in and check that the root has exactly two children, whose SiteType values are WI and PNA, in that order. It should check that the new-site action on the overview node opens the wizard with SiteType.Undefined. It should also invoke the Knowledge Center action in an environment with no browser and confirm that no exception escapes.